In the first-setup board, the field that tracks which profile photo is currently chosen is named as if it held a URL, but it actually holds a position in the photo list. Anyone reading the photo-cycling and label code has to work out that it is an index, and misreading it as a URL invites mistakes. The name should say what the field holds, with no change in behaviour.

The field nowSelectPhotoUrl in BoardFirstMirenor starts at -1 and is only ever used as an int. SetPhotoUrl() uses it to index photoUrls, to set loginPhotoUrl and the image, and adds one to it for the "NN/NN" counter label. The SetPhotoUrl(int) overload compares it with an incoming index and assigns it. ChangePhoto steps it by addIndex, wrapping below 0 to photoUrls.Length - 1 and at or past Length back to 0. So it is a selected index, not a URL. Because loginPhotoUrl and photoUrls sit right beside it, the name is easy to confuse with the URL string. I am renaming it to nowSelectPhotoIndex. This matches the cleanups elsewhere that fix misleading names, such as m_strss becoming m_strLog and idx_row becoming idx_col.

I am keeping the method names SetPhotoUrl as they are. They really do set the photo URL from the index, and they may be called from elsewhere, so renaming them would widen the change for no clear gain. The field is private, so every use is in this class. I still need to check the parts of the class I am not touching, such as Awake and the code before line 243, for any other reference.

Behaviour must not change. That includes the -1 start, which makes the first SetPhotoUrl(0) call go through, and both wrap-around bounds. The check is that the project compiles with no leftover references. A quick manual pass should then confirm three things: stepping past either end wraps, the counter shows 01 for the first photo, and selecting the current index does nothing.